When a project reads its level elevations from a shared or survey base instead of the project base, the auto-dimensioning command gets the roof check on projecting stairs wrong. The decision on whether a stair that sticks out past the walls is mostly under a roof should come out the same whatever elevation base the project uses, because the roofs themselves live in model space.

Right now the stair check sets floorZ from view.GenLevel?.Elevation and falls back to 0.0 when there is no level. It compares that height against roof solids gathered from the whole model by CollectRoofSolids. Those solids are in model coordinates. Level.Elevation, though, depends on the project's elevation base, so with a non-zero base the floor height moves while the roofs stay put. The sampling then probably misses the roofs, or hits them when it should not, so the overall width widens or stays narrow for the wrong reason. The fix is to read ProjectElevation, which stays in model space. I don't want to subtract a base offset by hand, because ProjectElevation already gives the model-space number. The 0.0 fallback and the 6 ft margin stay as they are.

For the test, I extend the existing theory AProjectingStairWidensTheOverallOnlyWhenMostlyUnderARoof with an elevation base parameter. The current cases pass 0.0. A new case uses roof end 41.0 with a base of 250.0 and still expects 44.1875. The test model has to accept an "elevationBase" key and shift what Elevation reports, which probably needs a change in the fake document layer that I still need to check.